The device configuration and allocation code is hard to read because several local names mislead. A local mutex is named like a class field. The busy-state value passed to the change notification is called "save" although it is the new state. The port attribute holding either a baud rate or an address is called only "baud". Loop variables are declared far from where they are used, and one version check compares the same value twice. I want these cleaned up with behaviour left exactly as it is, so reviewers stop misreading what each value means.

When a component's busy state changes, the device stores the new value, reads the aggregate IsBusy, and puts the old value back so that OnMTBBusyChanged runs against the previous state. Then it stores the new value for good. The local holding that aggregate is called saveBusy, which sits right next to saveIsBusy, and that suggests both hold old values. It holds the device state as it will be after the change, so I am renaming it newBusy. The order of the assignments and notifications stays the same, including the restore before the call and the per-component OnMTBBusyChanged and IsBusyState updates afterwards.

The allocate and release paths each create a named system mutex, "MTBServerDeviceAllocator", and keep it in a local called m_SysMutex. The m_ prefix marks fields everywhere else in the project, so a reader can think the mutex outlives the call or is shared across calls. It is neither: it is created, waited on with a 10000 ms timeout, released only when the wait succeeded, and closed, all inside one method. I am renaming it sysMutex in both methods and touching every use. That covers the early Close on a failed wait in the release path and the conditional ReleaseMutex in the allocate path. The acquire and release logic itself stays as it is.

The port attribute read from PortBaudAddr holds the baud rate for RS232 and the port address for USB, USBHID and Ethernet, as the existing comment says. The local is called PortBaud, so lines like m_PortAddr = PortBaud look like a bug at first glance. I am naming the local after the attribute it comes from. The parsing stays the same: Int32.Parse for RS232, a plain string for the other kinds.

In the component loop, Class, clType, MTBComp, compareMicComp and id are declared before the foreach and assigned inside it. I am declaring each at its first assignment, with id inside the toCompare branch. That only compiles if none of them is read after the loop or outside that branch, so I still need to check the rest of the loop body and the code after it. InArgs stays outside the loop because it does not depend on the component. compareMicComp must still start at null on every pass. The existing assignment does that, and declaring it inside the loop keeps it so.

The check ApplicationVersion == 0 && ApplicationVersion == 0 repeats one comparison, so reducing it to a single comparison gives the same result. Whether some other value was meant as the second operand is a separate question. It needs its own look and I am not changing the logic here. Alongside this I am making the same kind of naming cleanups elsewhere: compareElement instead of toCompare1, a descriptive name for the unlock results, MTBLimits.NONE and MTBExceptionCode.kPositionSetNotPossible instead of a literal 0 and a raw numeric cast, and dropping the explicit IMTBCoupledZoomZoom casts on the coupled zoom properties. That last one depends on the servo field type implementing the interface statically, which I still need to confirm, since the old comment says the cast could throw.

Nothing here should change behaviour, so the tests should fix existing behaviour in place. Loading an RS232 configuration should still parse the baud rate, and USB, USBHID and Ethernet should still carry the address string. Changing the config should still flag changes for new components. A failed mutex wait should still return an allocation error without releasing the mutex. A busy transition should still notify with the new aggregate state before the new value is stored.